The ranking dialog cannot be brought up properly in the player harness. Its three tabs (total, my total, friend total), the paged list behind each tab, and the alternating row background have nothing configured in the harness table. Now that rankings arrive a page at a time, the dialog and its rows should be exercisable there, in the same way the history and social-feed lists already are.

The harness table already sizes other paged lists, such as the `HistoryController` and `SocialFeedTopController` paginators, at a `CellCount` of 10. `RankingDialogController` has no entries at all. Reading the controller, it clicks a tab by index and names three tabs. It hands each tab's ranking to its own list view. Since the ranking service now returns a `Paginator<Ranking>` that carries a `total` and appends later pages, each of those views holds a page. Each row in those views is a `RankingItemView` that sends its uid back to the dialog. So I need a tab count of 3, plus a cell count of 10 and the `RankingItemView` cell prefab for each of `totalPoolPaginatorView`, `myTotalPoolPaginatorView` and `friendTotalPoolPaginatorView`. Ten per page matches the other paginators in the table.

`RankingItemView` alternates two background colours below the top three. No line tells me which colours, so I'll supply a two-element `colorCycle` of default `Color` values rather than guess real ones. The length matters for the alternation, and the colour values probably don't matter for the harness. Alongside this, the bind view now refreshes its cached models after the first init, so appended pages should reach the cells. A test should open the dialog, switch across all three tabs, and check that each list shows `RankingItemView` rows. It should also check that tapping a row delivers that row's uid to the dialog.